During SSDP discovery, when setting up or sending on one network interface fails, the UDP socket already opened for that interface is left open, and it stays open for as long as discovery runs. A failure on one interface should release that socket right away, while discovery still goes on over the remaining interfaces.

In the per-interface loop, the code creates a `UdpClient` bound to the local address on an ephemeral port. It then sets the multicast-interface option and sends, and only after all of that succeeds does it add the client to `listeners`. The client lives only in a local declared inside the `try`. So if `SetSocketOption` or the send throws a `SocketException`, the catch logs and moves on, and the socket is never disposed. Nothing else holds a reference to it. Any other exception also escapes without closing it.

I'll hoist the variable above the `try` as a nullable `UdpClient?` so the catch blocks can reach it. I'll call `udp?.Dispose()` in the `SocketException` handler, and add a general catch that disposes and rethrows. A `finally` doesn't fit here because on success the client must stay alive in `listeners`. The null check matters when the constructor itself throws. A test should force a failure after construction and check that the socket is closed and that the other interfaces still get their listener.